The error helper's single-letter methods, `ErrorFactory2.e` for building and throwing errors and `ErrorFactory2.c` for formatting messages, give no hint of what they do. Every throw site is hard to read as a result. Give them descriptive names, with no change to error categories, messages or behaviour.

Throughout the provider, errors are raised as `throw ErrorFactory2.e(category, message, args)`. Examples are "Unable to cache data. The table schema has been modified." in the cache bulk-insert paths, and the capability gates for DELETE, UPSERT, CREATE, ALTER and DROP. The message-only formatter is `ErrorFactory2.c`, which feeds `ErrorFormatter`. I am renaming `e` to `Create` and `c` to `Format`. The category strings, message text and format arguments all stay exactly as they are, and the two cache-schema checks here keep their empty category.

Each call site has to be updated, across every file that uses the factory, including the ones where the exception is stored and thrown later. I also need to check whether any other overloads or helpers on `ErrorFactory2` still carry cryptic names and should be renamed alongside these. After the rename, nothing referencing `.e(` or `.c(` on `ErrorFactory2` should remain, and the build should go through cleanly. Existing tests that check exception categories and messages should pass unchanged. Those tests are what confirm nothing shifted.